The mod caps several combat skills at a level of 480, but that number is hard-coded in many places: training checks, XP awards after battle, Trade XP from buying and selling, and the routine that clamps skills back down. Other tuning numbers are also fixed in the code, including relation thresholds for adoption and defection, the renown requirement, the relation gain per payment, and the terrain morale and speed effects. Players who want a different balance cannot change any of them without rebuilding the mod. These limits should be adjustable from one place and applied the same way everywhere they are used.

In this file, two places read the skill cap. The training dialogue allows another +10 step when the skill index is below 6 and the current value is under 480, or when the index is 6 or higher and the value is under 150. The post-battle routine looks at each equipped item's type (one-handed, two-handed, polearm, bow or arrows, crossbow or bolts, thrown) and calls `AddSkillXp` with the kill count only when the matching skill is at or below 480. Other parts of the mod repeat the same 480: the Trade XP gates, and the clamp that uses `SetSkillValue` and resets the developer's XP for Bow, Crossbow, OneHanded, TwoHanded and Riding.

Because the number is written out literally in each spot, changing the cap means editing every file and hoping none gets missed. If one spot were missed, training could stop at a level that the clamp never enforces, or the clamp could undo levels that training had just granted. I want one shared value that every site reads. `LogicArms` is already the shared entry point, so each site reads a static `LogicArms.maxSkillLevel`. I am not adding an extra wrapper or passing the cap as a parameter. Where the value gets loaded and what its default is are handled in `LogicArms` itself. It probably should default to 480 so existing saves behave the same. The other tunables get the same treatment as sibling fields: `changeMoraleNum`, `changeSpeedRate`, `realtionToAdopt`, `realtionToBetray`, `renownToBetray` and `relationAdd`.

I am replacing only the literal 480 and keeping each comparison as it is. Training still uses strict `<`, and battle XP still uses `<=`. So at exactly the cap, battle XP can still be awarded once, and for one-handed, two-handed, bow and crossbow the clamp then pulls the skill back; polearm and thrown are not clamped. I also leave the 150 limit for skills at index 6 and above alone, because it controls a separate set of skills. Some explanation strings still say "less than 60" or "less than 50" in their default text. They will need another look once those thresholds can vary.

A test should set the cap to something other than 480, say 300. With a skill one point below the cap, training should still be offered; at the cap, it should not. After a battle, a clamped skill such as one-handed exactly at the cap should still receive XP and then be clamped back, while a skill above the cap should get none. With the default value, behaviour should match what happens today.